In the employee code range filter, typing into the "hasta" (to) field immediately replaces the "desde" (from) value whenever "desde" is not below "hasta". This clobbers "desde" while the user is still typing. Adjustment should only happen once "hasta" is no longer mid-edit.

Right now, when Txt_codigo_hasta has text, the handler checks Txt_codigo_desde. If desde is non-empty and not strictly less than hasta, it copies hasta's EditValue into desde. If desde is empty, it copies hasta in as well. The handler probably fires on each value change. That means typing a multi-digit "hasta" such as 150 passes through 1 and 15, and the first keystroke already overwrites a desde of, say, 100. The range the user meant is lost.

The fix is to add a guard, !Txt_codigo_hasta.IsModified, to the comparison branch only. While the editor holds an uncommitted edit, desde stays untouched. The empty-desde branch keeps copying as before. I'd rather not move the logic to another event, since this is the smallest change. A test should enter desde 100, then type 150 into hasta and check that desde is still 100. It should also check that an empty desde still gets filled from hasta.